The OPC configurator forms and controls get their control names, resource keys and exception messages by calling a function named AIHXIWMEQC, which every file pulls in with `using static XDRTDJQRYK;`. Neither name says what it does, so anyone reading the designer code or a throw site cannot tell that it is a numbered string lookup. I want these call sites to go through a clearly named string-table accessor instead. The same numbers should resolve to the same strings, so layouts, localized resources and error messages behave exactly as they do today.

Today each of these files imports the static members of a class with an unclear name, XDRTDJQRYK, and calls AIHXIWMEQC with an integer. In the network browser dialog's InitializeComponent, that call supplies both the key passed to resources.ApplyResources and the value assigned to Name. This happens for m_tlpMain, tableLayoutPanel1, m_bttCancel, m_bttOk and m_bttRefresh. The other Opc files use it the same way: in designer code, in the resources.GetString lookups for column headers, in the Descriptor.Name comparison that resets opcDataEntity.Unit to DefaultUnit, and in the InvalidOperationException messages thrown when nothing suitable is selected.

The behavior is fine. The problem is readability. I plan to call a type named StringTable with a Get method, written out at each call site, and drop the static import. I could keep `using static` and only rename the method. But a bare Get(4858) inside a form class is nearly as opaque as before, and it could collide with members or make it unclear which Get is meant. Spelling out StringTable.Get at each call makes it obvious that every one of these strings comes from a shared numbered table. The integer arguments stay exactly as they are, including the dialog using 6423 for ApplyResources and 6409 for Name. I will not reinterpret or reconcile any of them.

The key constraint is that StringTable.Get(n) must return exactly what AIHXIWMEQC(n) returns today. ApplyResources matches keys in the .resx files against these strings, and the Unit reset depends on an exact string equality with Descriptor.Name. If any index resolves differently, controls silently lose their layout or text, or the unit reset quietly stops firing. I also need to confirm that StringTable is reachable from the ch.AlraBex.Lantaria.Client.Configurator.Opc namespace without a new using directive. It probably lives in the global namespace like the class it replaces, but I'll check. Other files in the project likely use the same import and need the same edit. The old class can only be removed once no references remain.

For tests, I would pin down that StringTable.Get returns the same value as the old lookup for the indices used here: 4858, 6594, 6448, 6444, 6436, 6423, 6409, 4987, 4902 and 5020. I would also check that the dialogs still build with their expected control names. A simple check that the selection-guard exceptions still carry the same message would cover the throw sites.